When the settings name an external image processor for MR images and that class cannot be created, the pre-processor's behaviour is not pinned down by any test. The wanted outcome is that Init fails right away with a clear error naming the processor class, and keeps the underlying failure as the cause. Otherwise a misconfigured processor could go unnoticed until images are pulled, or be skipped without a word.

The pre-processor tests cover ordering, presentation states and multi-frame expansion. The new plug-in tests drive a real external processor through settings built with SWProcessImageTests.ExternalProcessorSettings, and that helper is internal so other tests can reuse it. Nothing covers a class name that cannot be loaded. I want the contract stated here: Init with settings naming "No.Such.Processor" throws FailException, and the message reads exactly "Error Creating External Image Processor: No.Such.Processor". I reuse the helper instead of building the settings by hand, so the setting tag and the "MRImage" object type stay in one place.

I call Init and not a pull, because failing at configuration time is the point. One MR image is enough input, and presentation states can be null. The test also checks that InnerException is a FailException. That pins down that the creation failure is wrapped and not swallowed or replaced. The creation path probably raises its own FailException for an unknown type, but I still need to confirm that in the pre-processor before I rely on it. The new assertion needs the Public.Exceptions namespace imported.